The method in LevelControl that merges the level's static meshes into four combined parts is hard to follow because its local names describe the wrong thing. The variable called `parts` actually holds how many filters go into each group, `length` is really the index where the current group stops, `i1` is the part number, and `extraObjArr` collects the source mesh filters that get destroyed at the end. I want these names to say what the values are, so the grouping and cleanup logic can be read and maintained safely. Behaviour must stay exactly as it is now.

The method splits `meshFilters` into four groups. The group size is `meshFilters.Length/4 + 1`, and the comment above it notes that with 10 filters the groups come out as 3, 3, 3 and 1. For each of the four iterations the code creates a `Part_` object under `staticObjCollector` and one under `staticPosts`. It walks the filters from `from` up to an exclusive bound, sorts each combine instance into the posts array or the mesh array (anything named "CubeSelect" is left out), destroys the filter's renderer, and remembers the filter so it can be destroyed later. After combining, it moves `from` to the old bound, grows the bound by the group size and clamps it to `meshFilters.Length`.

The logic works, but the names mislead. `parts` reads like a count of parts when it is really the number of filters per part. `length` reads like a size when it is really an exclusive end index that gets clamped. `i1` hides the fact that it is the part number used in the `Part_` names. `extraObjArr` suggests extra objects when it holds the source `MeshFilter`s. So I am renaming them: `partSize`, `end`, `part` and `sourceFilters`. The comment about the group sizes already uses the word "groups", and `partSize` fits that.

I could restructure the bounds instead, for example by deriving the start as `part * partSize` and taking the minimum with the array length. That would change how the clamping happens and raise the question of whether the last group still comes out the same in every case. A rename alone keeps the arithmetic exactly as it is, which is the point. The shared counter `i` stays as it is, because the cleanup loop after the main loop reuses it.

Edge cases are the same before and after, since only names change. With very few filters, say one, the size is 1, the first part takes that filter, and the clamp then keeps `from` and `end` equal, so the later parts get empty combines. That happens today and I am not touching it. I do need to check that none of the new names clash with anything else in the method or the class. `part` sits next to `partObj` and `partObjForPost`, but those are distinct identifiers. `end` is not reserved in C#. Every use of the old names has to change: the inner loop bound, the advance-and-clamp block, the `Part_` names for both objects, the `Add` in the inner loop, and the destroy, `Clear` and null-out at the end. Nothing outside this method is touched.

A test should pin the behaviour rather than the names. With 10 filters the four parts should receive 3, 3, 3 and 1 filters. Both hierarchies should still contain objects named `Part_0` to `Part_3`. Every combined source filter should end up destroyed after the final cleanup loop. Filters that are skipped keep their own renderers and are not added to the destroy list.